In the name list adapter, the view holder field for the row number is called iv_nameList_number. That prefix suggests an ImageView, but the field is a TextView that shows the row's position and gets a typeface. This misleads anyone reading or extending the adapter. The field name should say that it is a text view, in line with the other tv_ fields. Behaviour must stay exactly the same.

The viewHolder declares the field as a TextView and casts FindViewById(Resource.Id.ivNumber) to TextView. The binding code sets its Typeface to the asset font. It hides the field when clsCommon.GetString(SQUAD_ON_KEY) is "true". Otherwise it shows the field with the text (position + 1). So the object is a text view in every use, and only the iv_ prefix says otherwise. That prefix is the same one used for iv_namelist_btn, which really is an ImageView. The mismatch makes it easy to think the number is an image, and the inconsistency with tv_namelist_text does not help.

I'll rename the field to tv_nameList_number and update every reference in the same file: the declaration, the constructor lookup, the typeface assignment, and the two visibility branches. The layout id Resource.Id.ivNumber also carries the misleading prefix. I could rename it too, but that would mean editing the layout XML and probably other lookups of that id. I'll leave the resource id alone so this stays a pure C# rename with no layout or resource churn. It may be worth a later look. The field is public on a nested class, so other code could in principle reference it. I still need to search the project for any outside uses before building.

Behaviour should not change. A check should confirm that the number still takes the custom font, stays hidden with squad mode on, and shows position + 1 with squad mode off. A build failure would catch any reference I miss. Related renames of unclear names elsewhere, such as dd, sd, newColor1 and bitmap1, go alongside this one and are also purely naming changes.